The integration tests repeat the same steps wherever they need one service pass: start the service against a test database, wait for an end marker in a log file, then dispose it. This is copied across the invoice, master and order tests, and a cycle helper that waits on all three loops sits alongside. I want one pass to be a single call, so each test reads plainly and the start-and-stop handling stays consistent in every test.

Today every test that needs one sync pass writes a using block or declaration around new ServiceRun(db.Name).Start() and then calls WaitFor with a log file and a marker, such as "Invoice Sync End" in WhatsAppInv.txt, "Master Sync End" in WhatsAppMaster.txt or "Order Down End" in WhatsAppOrder.txt. The order tests' Download helper uses a using declaration for the same thing. WaitForCycle waits on all three markers in turn. I want to replace WaitForCycle with a static Once(database, file, text) on ServiceRun that starts the service, waits for the given text and disposes the service when it returns. Each test passes the one file and marker it cares about, so it never waits on loops it does not check.

The callers need no other edits. Tests that run twice, such as running again after changing AuthToken or clqty, just call Once twice and get two separate runs, as they do now. WaitFor keeps its 60-second default, and Once does not expose it. Before I remove WaitForCycle I still need to check that no other file calls it. The existing assertions already cover this behaviour, so those tests should pass unchanged.